The app-server connection parameters in KAcResta, the COM-visible IKAcResta interface and ServiceWrapper are called valueA and valueB. Nothing tells callers or maintainers that these are the server host and TCP port, apart from one comment. The names should say what each value is.

Today Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB, so InicializaServer can reconnect before calling ProgramLogin. It then passes them to ServiceWrapper, which builds a net.tcp endpoint from valueA as the host and valueB as the port. Only a comment in ServiceWrapper explains this, and COM clients reading IKAcResta see nothing useful. I'm renaming the parameters and fields to host and port across KAcResta, IKAcResta and the ServiceWrapper constructor, and dropping the comment because the names now say it. I'm keeping the string types and the argument order as they are.

This changes no behaviour. Parameter names aren't part of the COM dispatch signature, and the interface Guid stays the same. Late-bound callers that pass named arguments might notice, though, and other implementers of IKAcResta or callers of ServiceWrapper probably need a check. A test should confirm that the endpoint is still built from host followed by port.